The code that places cell entries and positions map blocks is full of explicit casts that do nothing. Examples are `(int)` on random-range results that are already integers, and `(float)` on values passed into vectors. The casts make the expressions hard to read. They also suggest, wrongly, that the values have a different type. I want these casts gone with no change at all to where entries open or where blocks land.

In `Cell`, each of `outputs[0]` to `outputs[3]` is assigned from `UnityEngine.Random.Range` with two integer arguments, such as `(2, SIZE-2)` or `(SIZE*(SIZE-1)+2, SIZE*SIZE-2)`. That overload already returns an int with an exclusive upper bound, which matches the comment about an index between 2 and SIZE-3. So the `(int)` prefix is noise. It binds only to the call and not to the following `* SIZE - 1` or `* SIZE`, so dropping it leaves precedence alone. The one thing I still need to confirm is that `SIZE` is an integer. If it were a float, the float overload would be picked and the assignment would stop compiling. That would show up at build time rather than as a silent change.

The same cleanup belongs in the block placement code and the thirst gauge. There, `(float)` wraps int arithmetic going into `Vector3`, and into `Mathf.Clamp` next to float literals. Implicit widening gives the same values. The integer division `i / cell.SIZE * 2` still happens before conversion, so the positions are identical. A useful check is that with a fixed random seed, generating a cell gives the same `outputs` array as before. The placed block positions should also match the worked example in the comment: tile 10 with SIZE 8 lands at x = -6, z = -4.